The registry code no longer builds because the value kind on IRegistryValue is no longer the Microsoft.Win32 enum. Writes that push a set of registry values into a key should compile and store each value with its intended kind.

In this file, each loop over registry values writes into the open key with internalRegistryKey.Get.SetValue. It passes registryValue.RegistryValueKind straight through as the third argument. The registry value type now exposes its kind as its own enum. Elsewhere, reads are converted into that type with a RegistryValueKindGI cast, and writes are converted back with a Microsoft.Win32.RegistryValueKind cast. So at these two call sites the argument no longer matches what SetValue expects.

The smallest fix is to cast to RegistryValueKind at each call, which matches what the sibling class does. I could instead add a conversion helper on the interface, but that would reach beyond this file. The plain cast only gives the right result if the custom enum's numeric members line up with the Win32 ones. That is probably intended but still needs a check. A test should write each value kind and confirm that GetValueKind reports the same kind back.